When a customer's card is read at the till, it goes onto the ticket, and the saved ticket carries it. Nothing yet makes sure that the card stays with that customer's ticket only. If the next ticket is rung up by another seller and no customer is chosen, it must be saved without any card. Otherwise the first customer would be credited with a stranger's purchase.

The till test already reads an article, scans a customer's card and waits until InfoVente.Carte is set. It pays and then checks that the saved ligvte line carries the card number. It never goes on to a next ticket, so it cannot catch the card leaking onto the next ticket. That leak is most likely when the seller changes, because the ticket state is probably rebuilt there and the customer may or may not be reset. I would rather extend this test than write a new one, as the other suites are doing: the setup for a card and an article is costly, and the second ticket is the natural continuation.

I keep the article's code in a variable so I can read it again. I switch to a new seller through Suivant, with a random code_vendeur of 4000 plus under 5000 so it does not collide with existing sellers, and I read the article again and pay without scanning the card. Both tickets' lines sit under the same c.EntVte. So a single query can gather no_carte across those lines in n_debit order, with nulls turned into empty strings. That pins down both facts in one string: the first line has the card and the second has none.